The repeated-capability classes in the TaldaRia driver disagree on how they refer to the IVI types. The DLLP search class uses the aliases "ivinetdotnet" and "ividotnet". The PCIe and CXPI protocol classes use "IVINet" for the same IVINET.Internal namespace. Someone reading or searching these files has to map three alias names back to two namespaces, and an alias can hide which assembly a type comes from. I want every such class to name IVINET.Internal and Ivi.Driver types in full, without aliases. Behaviour must stay exactly the same, and no public signature may change.

TaldaRiaSearchPCIeDLLP declares two using aliases at the top of its namespace block. "ivinetdotnet" points to IVINET.Internal and "ividotnet" points to Ivi.Driver. The class implements ivinetdotnet.IRepCapValue and ividotnet.IIviRepeatedCapabilityIdentification. Each property getter and setter casts "this" to ivinetdotnet.IRepCapValue before calling Core.GetAttributeEnum, SetAttributeEnum, GetAttributeString or SetAttributeString, with ids from 2010 to 2027. The Parent and Core properties, the internal constructor and the static Create factory are also typed through the alias. The protocol classes, such as TaldaRiaProtocolsPCIeCDR, PCIeDSP, PCIeDSPDFE, PCIeDecodingResults and CXPIDecodingResults, do the same job with a different alias, "IVINet", and they already spell out Ivi.Driver in full.

The problem is naming, not behaviour. One namespace goes by two alias names across files that sit side by side, and the alias names differ only in casing and a suffix. Grepping for IVINET.Internal.IRepCapValue misses every usage. A reader of the DLLP class also has to scroll up to learn that ividotnet really means Ivi.Driver.

I see two ways to fix this. I could pick one alias and apply it everywhere, or I could drop aliases completely and write the namespaces out. The protocol classes already use the fully qualified Ivi.Driver.IIviRepeatedCapabilityIdentification with no alias, which points toward full qualification. It also avoids another round of arguing over alias names. I could use a plain "using IVINET.Internal;" instead, but the bare names Core and IRepCapValue would then be ambiguous to a reader and could clash with other types in VelreFen.TaldaRia. The fully qualified form is wordier but explicit, and the result does not depend on what else is imported. So I remove the alias directives and replace each alias prefix with its full namespace.

The edge cases are all about compilation. Once the alias lines are gone, any leftover reference to ivinetdotnet, ividotnet or IVINet fails to compile. That is useful, because the compiler then reports every site I missed. I leave the other usings (System, System.Linq, System.ComponentModel, and in the protocol files System.Diagnostics.CodeAnalysis and System.Globalization) untouched even where they may be unused, to keep the change focused. The attribute ids, the generic enum types and the redundant casts on returned values stay exactly as they are. The string setters pass the id as an int literal rather than a long cast, and I leave that alone too. This change should touch names only. The resolved types are identical, so the compiled interface list of each class, its public Parent property type, and the internal Core, constructor and Create signatures are unchanged.

The same treatment has to reach every repeated-capability class that declares one of these aliases, not only the DLLP search class. That includes the protocol classes listed above and probably others of the same pattern across the driver. I will search the whole project for each alias name so that none survives.

Because this is a pure rename, the build itself is the main check, and it must compile cleanly once all alias directives are gone. A useful regression test would construct a TaldaRiaSearchPCIeDLLP through Create with a parent and a Core. It would then assert that the instance is still an IVINET.Internal.IRepCapValue and an Ivi.Driver.IIviRepeatedCapabilityIdentification, and that reading and writing a property such as the packet type reaches Core with that instance and id 2010. A reflection test that compares the public surface before and after would also confirm that nothing visible to callers moved.